The block-count enum member `BlockCountType.AliveBlocksOnly` is long-winded: the enum is already about block counts, so "Blocks" in the member name just repeats it. Call sites that compare against it read awkwardly. I'd like the alive-only option to have a shorter name, `AliveOnly`, with no change to how blocks are counted. Every caller must compile against the new name.

The counting method walks its own sub-objects, then each sub-vehicle and that sub-vehicle's sub-objects. At each step it picks `AliveBlockCount` when the requested type equals `BlockCountType.AliveBlocksOnly`, and otherwise takes `BlockCount`. Nothing about that logic is wrong. The problem is only the member name, which repeats the enum's own subject. Renaming the member to `AliveOnly` keeps the enum value and the comparisons intact. The three ternaries in this method just switch to the new identifier, and the selection stays the same.

I'm renaming outright rather than adding an alias or an `[Obsolete]` member. Two names for one value would leave call sites inconsistent. The enum definition lives in another file, and that file has to change together with every other use of the old name. I should search the project for `AliveBlocksOnly`, including string-based uses such as serialized settings or reflection, because the compiler won't catch those. A test should confirm that passing `AliveOnly` still sums alive counts across sub-objects, sub-vehicles and their sub-objects, and that the other value still sums total counts.